When a gathering fight from the GatherHero window is won, the hero is still not gathered. After closing the win screen the player lands straight back in the window, with no sign the hero joined and the hero's page not marked as done. Strengthen fights have the same gap. A won gathering fight should end with the game confirming the hero was gathered, 参悟成功, and the hero's page should then read 已参悟. A won strengthen fight should confirm 强化成功.

Today, when AgainstInfo answers a gathering or strengthen start with its fight, D_Fight hides the window and hands the content to HxFighter. Once the fight closes, nothing remembers which window started it. So a won fight from GatherHero or StrengthHero gives nothing back to the gather hero window. The hero stays ungathered and no confirmation appears. The GatherHeroTests scenario makes this visible: after the Fight_Win close it clicks the window's Close_Btn and only checks that GatherHero is gone.

My plan is to record the starting node in D_Fight, in a fightNode field. I'll add a fightEnd hook that HxFighter's close calls after the task scene's battle_finish has handled the gate. If HxFighter reports a win and the node is GatherHero or StrengthHero, it calls HxGatherHero.FightWon, passing whether this was a strengthen. It clears fightNode in every case, so a later fight that none of these windows started never joins anything. Keeping this in AgainstInfo, which already owns the fight start, seems better than having HxFighter know about gathering. FightWon and the close-time call still need writing elsewhere. The same result popup, GatherBuyHero, should show 参悟成功 or 强化成功.

Tests should check the whole sequence. After the win closes, the screen shows 参悟成功 and GatherHero_Pages_1_text reads 已参悟. Clicking Sure_Btn then Close_Btn dismisses GatherHero. The strengthen path shows 强化成功 and is confirmed with Sure_Btn. The fight tests should also check that rewards are still applied: 400 money and 420/1000 experience. The task scene test should check that a non-gate fight, 0603, doesn't pass a gate.